The upload test only covers the modal case, where the last argument to Upload is true. Uploading with a modeless window, where that argument is false, has no test coverage. That path should be pinned down too: it should still return 1 and deliver the file's contents to the FTP server.

The existing test makes a file and calls _uploader.Upload on the UI thread, passing true as the last argument. It then checks that the call returns 1 and that the server's home directory holds the exact contents. The false path is probably the modeless window. It is the riskier one, because Upload has to report its result only after the window closes and not as soon as the window is shown. A test of that path should show that the count is not returned early and that the upload has really finished when the call returns.

I add this to the same single-file test rather than writing a new fact. That way it reuses the running _ftp server and the MakeFile helper. I give it its own file name, "modeless.txt", and distinct contents, so the modal and modeless results cannot be confused. The assertions are the same as for the modal case: a return value of 1, and the file read back from _ftp.Home matches. No production code changes.